Connecting the websocket service currently blocks the caller, because the connection monitor runs inline, and nothing stops that monitor from being started twice. A receive that fails on a dropped socket throws out of the listener instead of being treated as a closed connection. Connecting should return promptly with a single background monitor, and a failed receive should end the listener cleanly.

Right now, when `SocketConnectionControlMethod` is false, the connect path calls `ConnectionControlWebSocket()` directly. That method loops, sleeping and retrying, so the caller is stuck inside it. The flag is also not set before the call, so a second caller arriving in that window could start another monitor. I'll set the flag first and then start the monitor with `Task.Run`, so the caller returns right away and the check-then-start happens only once. Inside the monitor, when the open attempt fails, I'll set the flag again before `Thread.Sleep(4000)`. Something else may clear it, which is unclear and needs a look. I'll make the same change in the sibling service.

In the receive loop, `ReceiveAsync` can throw when the connection drops. That exception currently escapes the listener. I'll catch it around the receive, set the result to null and leave the inner read loop before `receiveResult.Count` is touched. Then I'll break out of the outer loop, so the listener ends the same way as when the socket leaves the Open state. I prefer this to wrapping the whole loop in one try/catch, because it keeps the code that runs after the loop on the normal path. In the sibling service, that code fires the CONNECTIONCLOSE callbacks. I still need to confirm this file does the same. Tests should pin down three things: connect returns without blocking, repeated connects start only one monitor, and a throwing receive ends the listener with a single close notification.